The clock skin code uses local names that mislead anyone reading it. The brush that fills the arrows is called clr2, as if it were a second colour. The XML element that stores a skin part's R, G and B values is called xmlPerson, personnode or persone, as though it held a person. The three hand angles are angle1, angle2 and angle3, with nothing to say which belongs to the hour, minute or second hand. I want these names to say what they hold. The clock's drawing, its colours and the colour file must stay exactly as they are now.

I want to tidy the naming in this skin class without touching behaviour. ColoredArrScin builds a SolidColorBrush from the passed colour and a gradient from that colour to a near-white Color.FromRgb(250, 250, 250). It fills leftarrow and rightarrow with the brush and min and hor with the gradient. The brush is called clr2, which sits next to clr and clr1 and reads like another Color. It is really the arrows' fill, so I'll name it arrBrush.

The colour save method creates an element named after the part, sets R, G and B attributes and appends it to the document root before saving to pathcolor. The local holding that element is xmlPerson. The loading side selects "Scin/" + str into personnode, casts it to persone and parses the three attributes as bytes. The "person" wording looks like leftover sample code and has nothing to do with skin parts. I'll use partElement in both places and partNode for the selected node, so saving and loading read the same way. The neighbouring comments already describe these as parts and elements, so the new names match them.

In the time update, angle1, angle2 and angle3 are the hour, minute and second rotations: Hour * 30, Minute * 6 and Second * 6, plus the smoothing steps of 7.5, 15 or 22.5 degrees on the hour angle, depending on which quarter of the hour the minute falls in. Each angle feeds RotateTransforms on hor/whithor, min/whitmin and sec. The numbers tell you which is which only if you work them out, so horAngle, minAngle and secAngle, following the existing field names hor, min and sec, make the pairing obvious. I considered a small helper returning all three angles. That would change structure as well as names, and I want this to stay a pure rename that is easy to review.

Everything here is method-local, so nothing outside these methods depends on the names. The same cleanup is happening elsewhere in the solution: an element lookup whose node is named delNode although nothing is deleted, attribute bytes named stringR/G/B, and a seconds variable named mnt. Those get matching treatment so the naming stays consistent, but they don't affect this file. I still need to confirm that no new name collides with an existing field or local in these methods. For example, partElement must not clash with anything in the save method's try block, and arrBrush must not shadow a member.

The edge cases stay as they are. Afternoon hours still produce angles above 360, which draw the same as twelve hours earlier. A missing node still makes the cast give null, and HasAttributes then throws exactly as before. byte.Parse still rejects values outside 0 to 255. I'm not fixing any of that here, and I'm keeping the existing comments next to the renamed code accurate.

For tests, the point is that behaviour does not change. A save followed by a load for a given part name should round-trip the same R, G and B values. For a fixed DateTime, each hand and its white path should still get the same rotation angles as before. The arrows should still get a solid brush of the given colour, and min and hor the same gradient stops.